When a media player proxy is handed to the media controller and reports Stopped before it ever played, hiding the player fails instead of quietly taking the player off screen. The player should end up hidden in this case, just as after a normal stop.

StopListening sets ms.Active = false without checking anything. Its own comment admits it needs an earlier StartListening, because ms stays null until then. A proxy that stops before playing probably drives the controller into its hide path without listening ever having started. StopListening then dereferences a null ms, and the player never gets hidden. I could make every caller track whether listening began, but the precondition lives inside StopListening, so the fix belongs there. If ms is null, nothing was started and there is nothing to stop, so I guard the assignment and rewrite the comment to say so. Once ms exists, a stop after a real start still sets Active to false.

Whether the controller's state change handler needs other guards still needs a look. The test should pin down the sequence: call ShowPlayer(proxy), then ShowPlayer(), then have the proxy report Stopped with no Playing before it. After that, PlayerVisible must be false. A small fake proxy that raises StateChanged on demand is enough to drive this.